When an out-of-date app disposes the activity tab's page model, that model still reacts to low-battery messages and pushes the low-battery warning page over whatever is on screen. A disposed tab should stop doing that. We also want a headless app test that keeps this behaviour from coming back.

The activity page model's Dispose currently unsubscribes from AppLifecycleMessage, DogProfileMessage and DogGoalMessage only. It stays subscribed to LowBatteryMessage and ActivityMessage, and it stays hooked to the dog facade's DogsFetched event. So after disposal the messenger and the facade still hold references to it and keep calling it. A LowBatteryMessage sent afterwards still makes the dead model push LowBatteryWarningPage. The fix is to make Dispose symmetric with what the model subscribes to: unsubscribe from LowBatteryMessage and ActivityMessage as well, and detach OnDogFetched from DogsFetched. Guarding each handler with a disposed flag would also work, but it would leave the references alive and spread checks across every handler. Tearing down the subscriptions is cleaner.

The test signs in an owner with a dog, taps Activity, and gets the HistoryPage. On the main thread it disposes the page's binding context, then sends a LowBatteryMessage for the dog through the messenger. After a delay and a settle, the current page must still be HistoryPage and not the warning page. The test skips when run in its own process, the same as its neighbours.